The experience curve helper in SEngine, CalcularMaximoExperenciaParaNivel, keeps the accumulated increase from earlier tiers in a variable named only `aux`. Anyone changing the curve has to re-derive what it holds. The same vague scratch names appear across the upgrade UI scripts. The variable should get a descriptive name so the formula reads clearly, with no change in behaviour.

CalcularMaximoExperenciaParaNivel builds the maximum experience for a level in three tiers. Levels up to increaseTreeshold1 add increasePerLevel per level on top of initialMaxExp. Levels up to increaseTreeshold2 add maxIncreasePerLevel1 past the first threshold. Higher levels add maxIncreasePerLevel2 past the second. In the upper two branches, `aux` holds the total increase already contributed by the lower tiers: increaseTreeshold1 * increasePerLevel, plus (increaseTreeshold2 - increaseTreeshold1) * maxIncreasePerLevel1 in the third branch. The name tells the reader none of that. I'll rename it to lowerLevelsIncrease. That says what it is while keeping its role as the carried-over sum. I'm not restructuring the formula and not touching the misspelled threshold names, because this pass is about readability without altering results.

This is a pure rename, so every branch must produce identical values. The same sweep renames auxColor, auxInt, aux, auxMesh and auxTransform in the upgrade UI scripts to colorToUse, spritePlace, meshToUse and textPosition. A test should pin exact outputs at representative levels: each threshold boundary, and one level on each side of it.